The INI helpers in Win32Tool declare WritePrivateProfileString and GetPrivateProfileString as returning a 64-bit long. The Windows API returns a 32-bit value, so callers can get meaningless results. The declarations and their doc comment should match the real return sizes.

Right now both kernel32 imports declare a long return. The native functions return 32 bits. WritePrivateProfileString returns a BOOL, non-zero on success. GetPrivateProfileString returns a DWORD count of characters copied. With long, the marshaller reads a 64-bit return where only 32 bits are defined. On x64 the upper half of the register is probably not guaranteed to be zero, so a success check or a length taken from the result can be wrong. The existing doc comment already says the value is a 32-bit count, which contradicts the signature. It also misdescribes the write call, since that one returns a success flag, not a count.

I'll change both return types to int and rewrite the comment to describe each return value correctly. I'm choosing int over uint because callers mostly compare against zero or use the result as a length, and int fits those without casts. Callers that store the result in a long still compile. Any that cast or compare against long-specific values still need a look. A test could write a key to a temporary INI file, check that the write returns non-zero, then read it back and check the returned count equals the value's length.